The macro-listing code in DownloaderXLLibrary is hard to read because some local names say the wrong thing. In the routine that gathers the Refresh_ macros for a workbook, a variable that holds the position of " Refresh_" inside a code line is named as if it counted rows on a sheet. ReplaceBadSymbol also copies its result into an extra variable just to return it. I want this code to read clearly, with names that match what the values hold, and with no change in behavior.

In the macro-collection loop, CountRowMacrosNameOnSheet gets the result of Strings.InStr(1, NewMacrosName, " Refresh_", CompareMethod.Text). That is a 1-based character position, or 0 when there is no match. Nothing in this code counts rows. The name misleads anyone reading Strings.Mid(NewMacrosName, CountRowMacrosNameOnSheet + 1). The nearby comment already explains that the +1 skips the leading space so only the macro name is kept. I will rename the variable to namePosition, which matches that comment. The declaration, the greater-than-zero check and the Mid call all stay exactly as they are.

ReplaceBadSymbol builds the result in Temp. It then assigns Temp to a local NewMacrosName and returns that. This name is confusing because the calling method has its own NewMacrosName. Returning Temp directly removes that overlap and changes nothing.

I am keeping this a naming-only cleanup. Both variables are method locals, so renaming them should affect no other code, though I will still search the project to make sure nothing else refers to them. The charting file is getting the same treatment: the *Ret locals become result, and the myLegent typo becomes myLegend. Using the same style in both places keeps the codebase consistent. I am deliberately not rewriting the InStr/Mid parsing with .NET string methods. That would risk small behavior changes, such as the case-insensitive match or 1-based indexing, in a change that is only meant to rename things.

A test should confirm the output is unchanged. A code line like "Sub Refresh_X_Y" should still produce an entry of the form SheetName;'Book'!CodeName.Refresh_X_Y. ReplaceBadSymbol should still replace each listed character with an underscore.